Cancelling an equipment order behaves wrongly in several cases. Orders billed on credit are rejected as "payment pending" even though they are paid. A failed purchase-order refund is ignored and the cancellation carries on as if it succeeded. Errors during the PO refund leave no log trace. The credit-refund flag is not reliably recorded on the order. Cancellation should handle all of these correctly.

In the cancel flow, when equipment.IsPOCharged is true we call RefundPO and throw its result away, so a failed PO refund never stops the cancellation. Every other order falls into the else branch and gets ServicesConstant.PaymentPanding, which wrongly includes orders paid by credit billing (IsCreditBilled). I'll capture RefundPO's string and return it early unless it equals ServicesConstant.SuccessCancellation. I'll also narrow the else to an else-if on IsCreditBilled != true, so credit-billed orders pass through to the later cancellation steps. Inside RefundPO the catch just sets SomeErrorOccure and drops the exception. I'll add a WriteLog call with the order ID and exception message so failures can be diagnosed.

In the credit refund path we re-fetch the order into equipmentOrder1 and set IsRefundCredit on that copy. The rest of the code then sets IsRefundDeliveryFee on equipmentOrder and apparently saves that object, so the flag on the copy probably never persists. Setting it on equipmentOrder directly fixes this and saves a query. Tests should cover: a PO refund failure returning its message; a credit-billed order no longer getting the payment-pending message; and IsRefundCredit being persisted.